In `IsChampion`, the friends' best-score result sits in a variable named `fbs`. The abbreviation makes the champion check harder to read than it needs to be. It should get a descriptive name, as part of a wider effort to replace cryptic local names across the codebase, with behaviour left exactly as it is.

`IsChampion` reads the player's score for the current season and level. It then fetches the cached `FriendsBestScore` from `_socialController`. If that cache is non-null, it walks `LevelInfo` and returns false when any non-null entry has a `Score` strictly greater than the player's. The comment already says that with no cache the player is never treated as champion. The only problem is the name `fbs`: it tells a reader nothing unless they look up the type.

I will rename it to `friendsBestScore`, matching the type. That is better than a shorter invented abbreviation. I am not restructuring the loop or touching the null handling, so the strict greater-than comparison and the skipping of null entries stay as they are. The same kind of rename is happening in other files, for example `level` becoming `attempt`, `fe` becoming `friendElement` and `gp` becoming `gameParams`. None of it is meant to change logic. No new test is needed; existing behaviour around equal scores and a null cache should simply still hold.